The SQL generation code is hard to follow. The method that builds the result column list names its loop variable `bleh`. The value it returns, which is the position of the year column, is called `lgYears` inside the method and `numRows` by the caller. The caller's other locals (`result`, `columns`, `numVar`, `groupByString`, `colOffset`, `zColumnsList`) don't match what the generator actually hands back. There are also redundant casts, string conversions and throwaway initialisations that suggest logic that isn't there. I want names that say what each value is, consistent between generator and caller, with no change to the generated SQL, columns or files.

Right now `generateTables` walks `queryVariables`, splits each entry on '.' and ' ', and builds `QueryResultVars`. For a non-longitudinal query it also records where the year column lands, `QueryResultVars.Count` at the moment a "year" column is added, and returns that number as `lgYears`. The comment already says this is the position the univariate statistics use to read each row's year. The caller stores it in `numRows` and passes it as the last argument to `MakeCSV.makeCSV`. Neither name describes an index, and `numRows` is actively wrong. I'll call it `yearIndex` on both sides so the data flow is obvious.

The same mismatch runs through the caller. The lists that `generateSql` and `generateTables` fill are held in `result`, `columns`, `tablesList`, `zColumnsList` and `queryVariablesIndex`. The scalars are `numVar`, `groupByString` and `colOffset`. In fact they are the query variables, the longitudinal variable list, the query result vars, the final column list, the longitudinal column indexes, the number of result-table keys, the check field and its index. Renaming them to the generator's own vocabulary (`queryVariables`, `lgVariablesList`, `noQueryResultTblKeys`, `lgCheckField`, `checkFieldIndex`, and so on) keeps every argument in the same position. That makes it purely a naming change. Every downstream use has to follow, including `result.Count` becoming `queryVariables.Count` in the `makeCSV` call and `zColumnsList` becoming `columnsList` for `makeSAS`. I still need to check the rest of that method for any remaining references.

Inside the generator several constructs imply work that doesn't happen. `queryVariables.ToArray() as string[]` casts a string array to a string array. `Convert.ToString(QueryResultVars[i])` converts a string to a string; for a null element it returns null, the same as using the element directly. Concatenating with `"_" + row.Year` treats null the same way in either form. `splitter` is allocated as a two-element array and then overwritten on every iteration. `ancestors`, `parentKeys` and `childKeys` get fresh lists that are replaced before any read. For `ancestors` the loop assigns from `getAncestors` first. For the key lists I'm relying on the assignments further down, and I'd rather let the compiler's definite-assignment check confirm that than assume it.

I'm not restructuring the method, for example by splitting the year detection out or returning a richer result object. The goal is readability with identical output, and a structural change would blur whether behaviour moved. A larger refactor can come later, once the names make the logic readable.

Edge cases are the ones where the return value stays at its default of 0. That happens when there is no year column, and when the query is longitudinal, because year columns then only decrement `numberTableKeys`. The rename must not touch those branches or the `renameYearColumn` handling, since 0 means something to `makeCSV`. The `personid` branch and the default branch that appends the raw variable also stay the same apart from the loop variable's name.

A test should pin the observable outputs for a few representative queries: one non-longitudinal with a year column, one longitudinal, and one with a check field. It should cover the generated SQL text, `queryResultVars`, `columnsList` including the `_year` suffixed names, `lgColumnsIndex`, and the returned year index. Those should be identical before and after. A build that succeeds confirms the dropped initialisations were never read.